The embeddings inference constructor rejects the Auto backend, so a caller who leaves the backend unspecified (the default, which equals Auto) gets an ArgumentOutOfRangeException. Auto should be accepted and let the shared GGML runtime choose the backend.

Today the constructor of TensorEmbeddingInference allows Cpu and otherwise requires a backend that GgmlRuntimeOwner.IsNative accepts. It also rejects Auto explicitly, on the grounds that the pack's supported backends are checked against one specific kind. That excludes Unspecified too, since it is the same value as Auto. So a default-constructed caller can never get embeddings without naming a backend. The shared runtime owner can probably resolve Auto to a concrete backend, and the pack could then be checked against whatever it picks.

I'm dropping the explicit Auto clause and keeping only the rule "Cpu or IsNative". This is correct only if IsNative returns true for Auto, and I still need to confirm that. Because the pack check no longer sees a concrete kind up front, I need to confirm it runs against the resolved backend and not the raw argument. Tests should show that Auto constructs, that Cpu and native kinds still construct, and that a non-native, non-Cpu kind still throws.